The regenerated Vmomi bindings now name their enum members in PascalCase. That covers tools status, event and task recursion options, property-collector update kinds and change ops. This list-view code still uses the old lowercase member names, so it no longer builds against the new bindings, and the client cannot ship until it does. The code should compile against the new bindings and keep its current behaviour. That means the same "not running"/"not installed" text, the same recursion choices for each list hierarchy, and the same handling of enter, leave and modify updates and their change ops.

Today this code compares against lowercase enum members everywhere it touches Vmomi types. The tools status text compares against ToolsStatus.toolsNotRunning and toolsNotInstalled. The two recursion helpers map ListHierarchy.Self, Children and anything else to RecursionOption.self, children and all, for both the event filter and the task filter. The update loop branches on ObjectUpdate.Kind.leave, enter and modify, and on Change.Op.assign, add, remove and indirectRemove. The column-update loop branches on enter and modify, and on the same change ops. The bindings now expose these as Self, Children, All, Leave, Enter, Modify, Assign, Add, Remove, IndirectRemove, ToolsNotRunning and ToolsNotInstalled, so every one of those references fails to resolve.

The fix is a straight rename at each use site with no logic touched. I could add lowercase aliases in the bindings or wrap the enums behind a small helper. But the other consumers are moving to the new names too: the inventory data code, the VM summary view and the host reboot check all switch to Enter, Leave, Modify, Remove and the like. One convention across the client is better than a compatibility layer that would drift. Because these are enum members, an alias would also need per-member shims, which buys nothing.

The conditions have to stay exactly as they are. A leave calls RemoveItem and continues. An enter in partial-update or data-object-array mode reads only ChangeSet[0], and rebuilds from the array only when that change is an Assign. A modify in array mode rebuilds from ChangeSet[0]. In partial-update mode, Add inserts a row and records it in the dictionary, while Remove or IndirectRemove looks up the row by change.Name.Top.ArrayKey. In the column loop, an enter calls AddColumns(o.ChangeSet[0]) once per Assign in the set. On modify, Add calls AddCustomColumn and Remove or IndirectRemove calls RemoveCustomColumn with change.Name.ArrayKey. These are all one-to-one renames, so behaviour should be identical.

One edge case is the tools status fallback. For statuses other than the two localized ones, the code returns status.ToString(). If the bindings' ToString reflects the member name and not the wire value, the displayed text for those statuses may change casing. That still needs a look in the generated type. I won't change it here, but I'll note it.

Beyond the enum renames, this file also needs an alias binding Utils to VirtualInfrastructure.Utils. The new bindings or another imported namespace probably brings in a second Utils, which leaves the unqualified name ambiguous. I need to confirm which using causes the clash. Pinning the alias keeps existing calls pointing where they did. Elsewhere, the other files need the same treatment. One of them used a different spelling, Kind.OBJECT_KIND_LEAVE, which becomes Leave. The inventory trace categories inventory and complexity move to Profiling. The remaining unshown consumers still need a search for old lowercase members.

A test should feed synthetic ObjectUpdate batches through the update handler. It should check that a Leave removes the row and that an Enter with an Assign first change rebuilds from the array. It should check that an Enter whose first change is not Assign adds nothing in array mode. In partial-update mode, Add should insert and Remove or IndirectRemove should drop the keyed row. Separate checks should confirm that each ListHierarchy value maps to the matching RecursionOption for both the event and task filters, and that ToolsNotRunning and ToolsNotInstalled still give their localized strings.